When the main window starts, it does not come up as a working form: its controls are not built, and its first-activation setup does not run. The Welcome dialog, loaded settings and filled lists should all appear on startup, including when the window is launched by an automated test.

The designer half of MainView declares the components container and the WithEvents controls, but it has no constructor that calls InitializeComponent. Unless another part supplies one, which I still need to check, creating the form leaves the tabs, combo boxes and grids unbuilt. The form also depends on boolTheFormNotActivated and boolNotInCheckingInternetConnection starting as True. Booleans default to False, so the one-time setup on first activation (probably the Welcome dialog and loading settings and data) would be skipped, along with the internet-check guard. I am putting the standard designer constructor here: it calls InitializeComponent and then sets both flags. I am also adding the matching Dispose override so that components is released with the form. This follows the pattern the class's own comment already describes, instead of spreading the initialization through Load handlers.

Building the controls this early exposes an ordering edge case. On Mono, DataGrid_To can be bound when the window first shows, before initSendMessageModule sets mainForm, so countMessagesToSend needs to return early while mainForm is Nothing. A startup test should pin down the following: the Welcome dialog appears, the window is visible with four tab pages, the province setting reads "Ontario", and the province combo holds the expected entries. It should also confirm that activation clears boolTheFormNotActivated.